The thumbnail list form no longer builds. The imaging library's managed wrapper now uses new names for its conversion quality, pixel format and resize method values. It also no longer has the auto-exceptions namespace this form imports. The application's workspace singleton has been renamed as well, and the form still uses the old name. The form should build again against the current library and workspace. It should keep working as before: it numbers tagged images, converts each to a 32bpp format an ImageList accepts, scales it bicubically, centres it in its cell, and garbage-collects when done.

Today the form walks AlronorWorkspace.Instance.TaggedList() in two places. The first pass gives each TaggedImage its m_Index and adds a list view item named by FileNameOnly. The second, in the worker, rescans the list on each pass to find the next image still present at or above the current index. For each image the worker calls bitmap.Convert with GeConversionQuality.Display and GePixelFormat.A8R8G8B8 at 32 bits, then Resize with GeResizeMethod.ResizeBicubic. It then previews into the thumbnail with offsets (width - x1) / 2 and (height - y1) / 2, and finally calls GarbageCollect(false). None of this compiles now. The workspace class is ImaginaWorkspace, the wrapper's enums use upper-case names, and the AutoExceptions using points at a namespace that probably no longer exists.

The fix is to follow the renames and change nothing else. The workspace calls move to ImaginaWorkspace with the same members: Instance.TaggedList, FileNameOnly and GarbageCollect. I drop the stale using. The resize maps cleanly to RESIZE_BICUBIC_FILTER. The quality needs a choice, because the new enum has no "Display" value. The image loader maps Normal to QUALITY_MEDIUM and the texture path maps High to QUALITY_HIGH. I use QUALITY_MEDIUM for thumbnails: they are small previews, and a higher setting only costs time on every tagged image. For the format I use PIXEL_FORMAT_RGBA. The other call sites pass explicit masks (0xff0000, 0xff00, 0xff, 0xff000000) with that format, but this call passes none. The channel order the wrapper uses by default for PIXEL_FORMAT_RGBA still needs a look. If it is not the ARGB layout the ImageList expects, thumbnails could show swapped red and blue.

The sibling form that deletes tagged images also needs the workspace rename and the same using removal, and the loader and texture code need their enum renames. A test should load a known colour image through this worker. It should check that the resulting thumbnail is 32bpp with the correct colours (not channel-swapped), that the ImageList accepts it, and that the centring offsets stay the same for wide and tall images. It should also check that removing an item from the tagged list mid-run is still skipped through m_Index.